The item names and their icon numbers are written out separately in more than one place: frmItem's caption code has its own Select Case, and frmBattle keeps its own arrays. The enemy's Berry and Seed heal amounts are also hard-coded apart from the player's item rules. Keep one source of truth so item screens and battle can't drift apart.

Today frmItem's doCaptions maps ITEM 0 to 7 through a Select Case to a display name and an index into GraphicsForm.ImageItems. frmBattle carries private itemNames and itemIcons arrays holding the same order and the same icons. The two copies agree now, but nothing forces them to. Likewise, enemyTurn adds a literal 25 for a Berry and 10 for a Seed. useItem computes the player's gains with its own Select Case.

I'll move the names and icons into public arrays in the Variables module beside Items(7). doCaptions and frmBattle's item menu and messages will index them directly. I'll also split the gain table out of useItem into a routine that takes hpMax and mpMax and returns the gains by reference. enemyTurn can then call it with the enemy's maximums. The Tonic multiplier stays only in useItem, because it is the player trainer's ability. The enemy heals should still come to exactly 25 and 10, and frmItem's label and icon should match before for every ITEM value. Other forms that list items, frmStatusScreen perhaps, still need a look.